The Substitution model carries its own "is this substitution active on a date / today" logic, tied to the system clock. This belongs elsewhere, or is no longer needed. The model should be a plain data holder again, without clock-dependent members.

Right now Substitution exposes IsActiveOn(date), which compares the date parts of From and To inclusively against the given date. It also exposes IsActive, which calls IsActiveOn with SystemTime.Today. That clock dependency is the only reason the file imports Demands.Common. The rest of the class is plain settable properties and a ToString for debugging. This fits the wider trimming of models, DTOs and service interfaces down to what is actually used.

I'm deleting both members and the now-pointless using, and not moving the logic into a helper. The task suggests moving it elsewhere, but I'd rather not keep a period check nobody needs. Before deleting, I still need to search the solution for callers of IsActive and IsActiveOn, including queries and views. Any caller that remains will need its own inclusive date comparison. It must keep the same date-only, both-ends-inclusive semantics. The real check is that the solution still builds. Tests that relied on these members probably need to go or move.